A negative alignment start chainage shown as the default in the E1_RINGICIANALIZ "Proje baslangic KM" prompt does not survive being accepted and typed back. The project start shifts, and "KM gosterim farki" reports a nonzero difference. Negative chainages need to format so that reading the text back gives the same value.

The formatter rounds to three decimals and then splits the value with Math.Floor. That works for positive values, but -200 becomes kilometre -1 and metre 800, printed as "-1+800.000". The parser probably applies the leading sign to the whole chainage, so that text reads back as something like -1800 rather than -200. A user who accepts the default therefore gets a different start. I'll split with Math.Truncate and take the absolute value of the metre part. Then -1200 prints as "-1+200.000", which keeps the sign on the kilometre and a positive remainder after the plus.

Truncation leaves one gap. Anything strictly between -1000 and 0 truncates to kilometre 0, and "-0" has no sign once parsed. For that range I'll print the rounded value as a plain "0.000" number, which the parser presumably accepts. I should confirm it does. Positive values format exactly as before, and rounding still happens before the split. The test builds an alignment starting at -200, reads the bracketed default from the prompt, types it back, and expects "KM gosterim farki: 0.000 m".